Fetching a page that the server sends gzip-compressed never finishes: the library's Get call hangs forever instead of returning the page. This blocks any caller that reaches such a server, and nothing shows the caller why it is stuck. Get should return the uncompressed text of a compressed page, as it does for a plain one. A test should serve a gzip page and catch a hang without freezing the test run.

The read loop in the web library runs while st.Read returns more than zero bytes or while size is still above zero. It subtracts each chunk from size, so size probably starts at the declared Content-Length. When the body arrives compressed and the stream hands back uncompressed bytes (probably through automatic decompression), the total read does not match the declared length. For a short text, gzip output is larger than the input, so the unpacked bytes fall short and size never reaches zero. Once the stream is exhausted, Read keeps returning 0, the `|| size > 0` branch keeps the loop alive, and it spins forever. I am dropping that branch so the loop ends when Read returns 0. End of stream is the real signal. The declared length describes the bytes on the wire, not the bytes this loop counts. size is still decremented but no longer controls the loop. Other uses of it in that method still need a look.

In the test server, a `/gzip` path compresses the usual answer with GZipStream, sets Content-Encoding to gzip, and sets ContentLength64 to the compressed length. That needs System.IO.Compression. A hang must fail the test rather than freeze the runner, so I run the Get inside Task.Run (needing System.Threading.Tasks) and assert that Wait returns within 10000 ms. The test then checks that the body reads back as "GET|||abc123", which confirms the session cookie still goes along.